The GallaLor UI tests start the application as a separate process. When a test fails or throws before it closes the program, that process keeps running after the test ends. Leftover windows and processes can get in the way of later tests that drive the UI through xdotool, and they pile up on the machine. Each test should leave no program running when it finishes, whether it passed or failed.

Right now the launch helper builds a ProcessStartInfo with redirected XDG and Mono environment variables, then returns Process.Start(Info) straight to the caller. Only the caller holds that handle. Dispose only deletes the temporary Radice folder. So any test that fails partway through, before it shuts the program down itself, leaves a live process behind, still pointed at a directory that has just been deleted.

I'll keep the started process in a field on the test class and still return it, so callers don't have to change. In Dispose, before deleting the folder, I'll kill it if it's there and HasExited is false. That check covers tests that never launched the program and tests that closed it cleanly. xUnit creates a new instance for each test, so one field is enough, assuming each test launches at most once. If a test launches twice, only the last process gets tracked, which is probably worth checking. Killing first still doesn't mean the directory delete can't race a process that is still using the files, since Kill returns before the process has exited. To test this, make a test fail on purpose after launching and check that no instance is still running afterwards.